The launcher misbehaves in two ways. While lifting or lowering it adds a fixed step each frame, so at a high lift speed it overshoots its maximum height, and on the way down it can stop below its rest height instead of at it. Also, once the Source has been launched, it keeps getting an upward impulse on every physics step, even after the launcher has come back down and is no longer active. The launcher should stop exactly at its top and at its rest height, and the pushes on the Source should end once the launcher deactivates.

In FixedUpdate, as long as isLaunched is set, LauncherScript applies an impulse of launchForce to rb on every step. Its own doc comment says the push never stops, so the Source keeps rising for as long as the object exists. The lift branch adds liftSpeed * Time.deltaTime to the launcher's position, and the lowering branch subtracts it. The only guard is a 0.01 margin, so a single large step can carry the launcher past maxHeight or below initialHeight. I'll make each step move toward the target with Vector3.MoveTowards, keeping x and z as they are, so the launcher can never overshoot and ends exactly at maxHeight or initialHeight. I keep the existing branch structure and its 0.01 margins. I'll also add isActivated to the condition on the impulse and update the doc comment to match.

In the playground test, I'll call liftSpeed 250 and maxHeight 30 on the Launcher before the press. At that speed an uncapped step would land past 30. I'll keep the check that the Source's upward velocity jumps by more than 150 after launch. I'll shorten the loop to 20 frames and then assert that the peak height equals exactly 30 and that the launcher rests at exactly 0.5. Finally, over the next 10 frames the launcher should stay at 0.5, and the Source's vertical velocity should drop, which shows that only gravity is acting on it now.